The inventory (Inventario) export builds each row with hand-formatted strings and Italian field names: the date is pre-formatted as "dd/MM/yyyy HH:mm:ss" and the quantity is turned into a string. These rows should instead carry typed values under the row model's current names, so the row model controls formatting rather than each caller.

Today the inventory export filters the details, dropping those whose product Attribute4 code is "NE" and keeping those with no Attribute4. It then projects each kept detail into an InventarioExportRow. It sets articolo, conto and qtaContata, turning the quantity into a string, and sets data by formatting the last minute of the count day as a string. The row model probably now exposes Material, Client, Qty and Date with typed properties, so these string assignments no longer fit. Other exporters are moving the same way: several M10 rows now take a DateTime instead of a preformatted string. So I assign the code to Material, the SAP_ContoDeposito parameter to Client, the raw Quantity to Qty and the DateTime to Date. codEan, tc and progressivo keep their current names and values.

The date value itself is unchanged: StartTime.Date plus one day minus one minute, i.e. 23:59. Since seconds are always zero, I tidy the comment to "23:59". I still need to check how the model formats Date in the CSV, so the output format stays what the receiver expects, including whether seconds are printed. The same check applies to how Qty is written. A test should pin down the exact output text for one row: a count started at 09:10, the Attribute4 filtering, and the quantity and date as they appear in the file.